The client status form crashes with a null reference when it is given no client administrative data. Opening it without a client, with or without an explicit address, should work and leave the client-dependent fields empty instead of throwing.

Today SetDatiRubricaCliente stores the passed DatiAmministrativiCliente and then immediately reads its CodiceInternoCliente to look up the client through SoggettoDAL.GetClienteFromCodiceInterno. If the caller passes null, that dereference throws before anything else runs. The method itself already guards later with a check that DatiAmministrativiCliente is not null, so a null value is clearly an expected input that the lookup line ignores. There is also a second spot: when no address is given, Indirizzo is taken from cliente.IndirizzoSedeLegale, which fails if the lookup yields no client.

I'll make the lookup conditional, leaving cliente null when there is no administrative data, and take the registered-office address with a null-conditional so Indirizzo simply becomes null. Later fields read from Indirizzo, so they probably need checking for null tolerance. Tests should cover null data with and without an address, plus a code that resolves to no client.